The web service's incoming-call log file never gets any content. The file is created if it is missing, but nothing is ever appended to it, so there is no record of the calls the service receives. Some validation errors also return the wrong response code. A patient record in transfer mode is reported as being in edit mode, and a missing IsConsentObtained value is reported as a missing hospital number. Clients that branch on these codes cannot tell the cases apart. Logging should actually write to the file, and each of these failures should return its own response code.

In the static setup, when the WcfServiceIncomingCallLogFilePath app setting points at a file that does not exist, the code calls File.Create on it and then stores the path in WcfServiceIncomingCallLogFilePath. File.Create returns an open FileStream, and the result is thrown away. The handle stays open until the finaliser runs, so any later write to that path in the same process can fail because the file is still in use. LogInFile is meant to write the contents, but its try block is empty, so the log is never written.

Creating the file needs to close the stream straight away, so I'll call Close on the result of File.Create. That keeps the existing create-if-missing shape. Dropping the File.Exists check altogether would also work, since File.AppendAllText creates the file when it needs to. I'd rather leave the initialisation as it is and make only the small fix. Inside LogInFile I'll call File.AppendAllText with the stored path. AppendAllText opens, writes and closes on each call, so it holds no handle between calls. I'll guard it with string.IsNullOrEmpty on the path, because when the setting is missing or setup skipped it the path is empty, and logging should then do nothing rather than throw. The existing catch stays around the write, so a logging failure still will not break a service call. Concurrent calls may collide on the file. AppendAllText takes no lock, so two writers could clash, but the catch absorbs that. It is worth keeping in mind, not fixing now.

The response-code bugs are copy-paste errors. In two places the PATIENT_TRANSFERRED status check throws ResponseCode.PatientCurrentlyInEditMode, even though its message says "transfer mode". Both should throw PatientCurrentlyInTransferMode. The IsConsentObtained check reuses PatientHospitalNumberNotSpecified, and it should use PatientConsentObtainedNotSpecified. The messages are already correct, so only the codes change.

I have to check that PatientCurrentlyInTransferMode and PatientConsentObtainedNotSpecified exist in the ResponseCode enumeration, and add them if they don't. If the enum values are serialised as numbers, new members should go at the end so existing values keep their meaning. Any client documentation or mapping of response codes probably needs the new entries as well.

For tests, I'd start with the log file missing and set in config, make two logged calls, and assert that both entries appear in order with no IOException. With the setting empty, a logged call should leave no file behind and throw nothing. A patient whose submission status is PATIENT_TRANSFERRED should get PatientCurrentlyInTransferMode from both entry points. A patient with an empty IsConsentObtained should get PatientConsentObtainedNotSpecified, and one with a missing HospitalNumber should still get PatientHospitalNumberNotSpecified.